When a form is written to resx, every writable, serializable property except Name is dumped, so entries like $this.TopLevel and timer1.Interval show up. The output should match what the designer writes for a localizable form: localizable properties plus whatever a fake type took from the resx.

Today the property loop skips only properties that cannot be written, whose type is not serializable, or that are called Name. Everything else gets a name.Property key. That is far more than the Visual Studio designer puts into a localizable form's resx, and it makes the output noisy. Non-localizable values such as timer1.Interval and $this.TopLevel end up as resources when they belong in code.

I'll add a filter. A property is kept if it carries a LocalizableAttribute with IsLocalizable set. For fake classes, found through FakeTypesUtills.IsFakeClass, I also keep properties declared directly on the fake type itself, since those stand for values read from the resx. Inherited properties of a fake type still have to pass the localizable check. I read the attribute with Attribute.GetCustomAttribute, which is why I need the System using. The tests should assert that odd1.Text and $this.Text remain, that >>timer1.Type is still written, and that $this.TopLevel comes out null. The test should stop expecting timer1.Interval.